The four data-loading routines in CalibrationForm2, which copy EingeleseneDaten into Temperature, Irradation, PhosphateConc and NitrateConc, each use the explicit `.Item(...)` accessor on the collection. This is inconsistent with the usual indexer style. Make them read cleanly and consistently without changing which values are copied.

Each of the four handlers loops i from 0 to Werte and assigns EingeleseneDaten.Item(i + 1) into the matching array. The comment above the temperature loop states the intent: copy Werte + 1 values starting at item 1. Calling `.Item` explicitly is redundant noise, since `.Item` is probably the collection's default property and VB lets the indexer be written directly as EingeleseneDaten(i + 1). I'm dropping `.Item` in all four places so they match each other. Extracting a shared helper would be the larger cleanup the repetition suggests, but I want to keep this purely cosmetic.

The index offset has to stay exactly as it is: i + 1 with the loop bound Werte. That skips element 0, which is probably a header or count, and it must not shift. Whether the default-indexer form compiles depends on EingeleseneDaten's declared type. I still need to check that it exposes Item as a default property, as List or ArrayList do. Behaviour should be identical, so a test only needs to confirm the same arrays come out for a sample input.